In the method that records the calling class and method for log4net, the local holding the caller's name is called `t`, which says nothing about what it holds. Rename it so the stack-walking code reads clearly, with logging behavior unchanged.

The method walks the frames of a new StackTrace. It skips frames whose method has no ReflectedType and frames whose ReflectedType name contains the declaring type name of the current frame's method. It then takes the first remaining frame, stores "ReflectedType.Name.MethodName", and writes that into log4net.ThreadContext.Properties["Klazz"]. The value sits in a single-letter variable `t`, which makes a reader work out from the assignment what it means.

I'm renaming it to `caller`, which is what it holds: the first frame outside the logging class. This is a pure rename. The string.Empty default stays when no frame qualifies, the loop logic stays, and the "Klazz" key stays. Nothing outside the method refers to the local, so no other code changes. Existing tests, if any, should still see the same "Klazz" value for a known call site. I'm leaving the odd property name alone, since layouts probably reference it by that name.